In the floating action button, the ButtonPadding property currently changes the gap between the stacked action buttons instead of the padding around the main button. Setting it should pad the main button, while the spacing between buttons stays at a sensible fixed value.

Right now ButtonPadding reads _buttonsLayout.Spacing and writes the value to both _buttonsLayout.Spacing and _layout.Spacing. So a caller who sets what is named padding actually widens or shrinks the gaps between the child buttons and between the button list and _mainButton, and the main button itself gets no padding at all. The name promises one thing and the code does another. I'll point the property at _mainButton.Padding. Padding is a Thickness, so assigning a double gives uniform padding on all sides. The getter can return Padding.Left, which is accurate as long as padding is only set through this property. If something sets asymmetric padding directly, the getter reports only the left side.

Since spacing is no longer driven by this property, I'll give both StackLayouts a fixed Spacing of 10 in the constructor so the layout doesn't silently fall back to the framework default. I'll also add a doc comment saying the value is padding around the main button. A test should check that setting ButtonPadding changes _mainButton.Padding on every side and leaves both layouts' Spacing at 10.